When a MYOB Payroll template is saved from the template window, the day boxes and the user/employment ID choice do not come back when its panel loads the template. The window saves fields such as pWeekendsDay, pHolidaysDayOT and pAbsentDayDOT, plus an ID choice of "pUserID", "pEmploymentID" or "pEmploymentCode". The panel, however, reads different field names and expects "U" or "E". Saving from the window should store these so the panel shows them, without changing how other callers' fields are saved.

Right now ExportAttn_MyobPayroll_UpdateMultiRecord hands names and values straight to clsSQL.ExportAttn_TemplateFields_Update. Whatever the window sends is written under the window's own names. The panel loads short names such as Wd, Hdo and Addo, and U/E values under UserID and EmploymentID, so the two never meet. Renaming the window's fields or the panel's columns probably touches more code and stored data than translating at this one write point, so I translate here.

The MYOB names are regular: p + day kind + Day, DayOT or DayDOT. A single anchored regex, ^p(Weekends|Holidays|Rest|Ordinary|Absent)Day(|OT|DOT)$, covers every case. I take the first letter of the kind and add "d", "do" or "ddo", so pAbsentDayDOT becomes Addo. Unipay needs a dictionary because its panel names are unrelated, but a table is not needed here. pidentificationID maps to UserID and pemploymentid to EmploymentID. Their values become "U" for "pUserID", "E" for "pEmploymentID", and empty for anything else, which includes "pEmploymentCode". Every other name and value passes through unchanged, so callers already using panel names still work.

For edge cases, a null name or value becomes an empty string. If values is shorter than names, the missing entries are stored as empty instead of throwing. A test should create a MYOB template and save pidentificationID="pEmploymentCode", pemploymentid="pEmploymentID", pHolidaysDayOT and pAbsentDayDOT. Reading it back through ExportAttn_MyobPayroll_Get should give UserID "", EmploymentID "E", and the day values under Hdo and Addo. The Unipay counterpart needs the same fix and test.